RuleCacheService records the key of every cached ruleset in a shared key list stored under "RuleCacheKey". When Add and Remove run at the same time, that list can silently lose keys: one caller's update overwrites another's. A ruleset whose key is lost is still cached but can no longer be found through the list. Concurrent adds and removes should leave the key list complete and correct, so that every cached ruleset stays tracked.

Add writes the serialized ruleset under its own key. It then reads the list at "RuleCacheKey" from CelloCacheManager, creating an empty one if none is there, appends the key if it is missing, and writes the list back with AddToCacheWithAutoRefresh. Remove deletes the entry, then reads the same list, removes the key and writes it back. Nothing ties the read to the write. Two Adds can both read the same list, each append their own key, and the second write overwrites the first, so one key is lost. An Add and a Remove can collide the same way. The existing comment already admits this.

I'll put a private static lock object on the class and run the whole read-modify-write inside it in both Add and Remove. Both methods must share one lock, because Add can race Remove as well as another Add. The ruleset's own cache write and RemoveFromCache can stay outside the lock, since they touch only the ruleset's own key. Keeping the lock in this class, not in CelloCacheManager, keeps the change small. A process-local lock only covers threads in this process. If the cache is shared across processes, this does not help, and that still needs a look. The WFRulesetExecutor key list and the tenant sandbox key list use the same pattern and need the same fix, each with its own lock. I'll also update the comment.

A test should run many parallel Add calls with distinct identifiers and check that the key list ends up with every key, exactly once. It should also mix Adds and Removes and check the final list matches.